The MelroBex bridge's small types carry clutter that misleads readers. The file header points to a protocol document by a path outside the project instead of to Addon.cs, which holds the real description. BTVersion lists Revit releases from 2019 to 2025, but only Revit 2024 is supported. Point2D and AddonCommand keep constructors that probably nothing calls. The descriptive comments use XML doc summary syntax, although no API documentation is built from them. I want this file and the handler and geometry files to contain only what is used, in one plain comment style, so nobody relies on members or documents that don't exist.

The file now has a mix of things. Its header sends readers to a helper protocol document by an absolute path. That document is not part of the project, and the exchange is already described at the top of Addon.cs. BTVersion has seven members, Revit2019 through Revit2025. Each one is passed by value, int-sized, to AddonBase_Create. Point2D has a two-argument constructor, and AddonCommand has an int constructor next to the string one. All the explanatory text is in XML doc summary blocks. The handler interfaces, StatusHandler, AttributeHandler, the element definitions and the geometry Poly3D and Point2D use the same style.

Together these suggest a wider API than the bridge really has. Only Revit 2024 is targeted, so the other enum values tell a caller that other releases are supported when they are not. I'll keep Revit2024 with its explicit value 2024, so the integer the core receives doesn't change. The unused constructors should go. So should the geometry Point2D constructor. The struct fields X and Y stay, so object initializers still work. The doc comments become plain line comments with the same wording, including the C layout note on ProgressWindowInfo and the flag-bit note on DetailsType. The knowledge stays, but nothing pretends to be published documentation. The header should point only to Addon.cs.

I could mark the extra enum values and constructors obsolete instead of deleting them. That keeps dead surface around, and nothing outside the bridge should depend on it. I could also keep the XML comments and turn on doc generation. But no documentation is produced, and a half-used doc format invites warnings about missing summaries on other members. Deleting the extras and using plain comments is simpler.

The risky part is AddonCommand. Without the int constructor, the only way to build one is by custom id, and Id will stay at its default of 0. Before I delete the constructor, I need to search the whole project for callers that build numeric core commands and for code that branches on Id. If any exist, the constructor stays. The same search is needed for every BTVersion member other than Revit2024, including any switch or mapping keyed on the host year. It is also needed for uses of new Point2D(x, y) in both namespaces. The marshalled layouts of the 3D point struct and ProgressWindowInfo don't change, because their fields don't change. Their field order must stay exactly as it is.

A test should check that (int)BTVersion.Revit2024 equals 2024, since the core reads that integer. It should check that Marshal.SizeOf of ProgressWindowInfo and the packed point struct match their current values, so the comment rewrite can't shift the layout by accident. It should check that an AddonCommand built from a custom id still reports that CustomId. Beyond that, a clean build of the whole solution is the real check that no caller relied on the removed members.